The code that computes text placement offsets is almost impossible to read. The options object is driven through single-letter calls such as I, i, J, j, K, k, c, D, C, d, E, e and F. The same letter both stores an offset and, when passed true, marks a slot as taken, and nothing in the name says which fragment (structural element part, component, building element part, assembly, subassembly, part, workshop part) it refers to. Every call site should state plainly which value, offset or flag it touches. Computed positions and the skip-if-already-set behaviour must stay exactly as they are.

Both placement routines in this class fill in an options object one fragment at a time. Each fragment kind has three things: a measured value from FragmentMath (GetDistanceFromDocument, LookupDatabaseValue or GetDatabaseValueByType), an offset built from earlier values, and a flag that says the slot is filled. The flags are already read by readable names: AutoScale, Highlight, SnapToGrid, Flip, Mirror, Lock and Rounded. The writes, though, go through letters. For example, c(0.0) sets the AutoScale offset and c(true) sets the AutoScale flag, while I holds the AutoScale value. Because reads and writes use different vocabularies, there is nothing visible tying I, c and AutoScale together.

The cause is the overloaded, letter-named members on the options type. The fix is to give each slot a value accessor and an offset accessor named after its flag, such as AutoScaleValue and AutoScaleOffset or MirrorValue and MirrorOffset, and to set the flag through the property that is already read. That way "AutoScale = true" sits beside "!options.AutoScale". I could keep the bool overloads under new names, for example an AutoScale(true) method. However, a method and a property sharing one name is confusing, and it would preserve the very ambiguity I want gone. So I am assigning the property instead.

The mapping needs care because the arithmetic depends on it. I becomes AutoScaleValue, i becomes HighlightValue, h becomes SnapToGridValue, K becomes FlipValue, J becomes MirrorValue, j becomes LockValue and k becomes RoundedValue. The offsets are c, D, C, e, d, E and F, and they map in the same order. The cumulative chains must read identically afterwards. In the first routine, HighlightOffset is minus AutoScaleValue and SnapToGridOffset subtracts AutoScaleValue and HighlightValue. The mirror group starts at baseLength minus num, and later slots add MirrorValue, LockValue and FlipValue. The second routine reverses the order of the two groups. One subtle case: in the material-group branch under BuildingElementPart, the old code sets only K and e(true). That branch must become FlipValue plus Flip = true with no FlipOffset call, so that it matches what the code does now.

A second file, in the dialogs namespace, drives the same object by hand. It does the same I/c/i/D/h/C sequence and then calls MoveFragment with c() or D(). It has to switch to the new names in the same step, or it will not build. Other callers of the letter members probably exist and still need a search. The options type itself must expose the new accessors and settable flag properties. Whether the old letter members are removed there is a question still to check. The explanatory comments in these routines still talk about I, i, J, and the E, G and g texts, so they probably deserve a look so they don't point at names that no longer exist.

Edge cases are mostly about the guards, which stay untouched. Each block still runs only when its fragment exists, the designation is non-null, the label is not whitespace, and the slot's flag is not already set. The part block additionally requires that no material group is detected. Because flags are now set through properties, I need to confirm the property setter has the same effect as the old bool overload. It should not, for example, reset the stored offset.

A test should build settings with all fragment kinds present and known FragmentMath values. It should check every offset in both routines: the chain example of I=10 and i=15 giving -10 and -25, and the baseLength 100, source 12, J 8 example giving 88 and 96. It should also check that each flag ends up true. Separate cases should pre-set a flag to confirm that the slot is skipped, and should cover the material-group path, where FlipValue is set but FlipOffset is not.